The speech-input dialog's state class names its members after things they aren't. "CloseButton" starts recognition, "ModeSelector" lists input devices, and "InvokeAction"/"OnInvokeRequested" refresh status when the dialog activates. Readers misread the dialog's behaviour. The members should have names that say what they do, with no change in behaviour.

The nested updater class keeps the dialog's controls and callbacks. CloseButton is really the action button: its click handler, OnCloseButtonClick, reads the chosen input device from ModeSelector and runs SpeechEngine.Recognize on a worker. ModeSelector is filled from SpeechEngine.GetInputDevices(). InvokeAction holds RefreshStatus, and OnInvokeRequested is wired to the dialog's Activated event. I'll rename these to ActionButton, DeviceSelector, RefreshAction and OnDialogActivated, and rename the click handler to OnActionButtonClick.

This is a rename only. Since this is a partial class spread across files, every use has to change together: the dialog setup code that assigns and wires these members, and the click handler body that enables and disables both controls. The existing SelectedIndex=0 line, which throws on an empty device list, stays as it is. A test should confirm that activating the dialog still calls RefreshStatus and that the action button still starts recognition with the chosen device.